The event subscription code in the MigrationManager namespace, for both the key-generated and key-auth-changed events, carries clutter when it creates a sink helper and advises the connection point. It uses oddly prefixed locals and a throwaway cookie variable that is first set to zero, then filled by Advise, then copied into the helper. The two add paths should be easier to read and keep in step, with identical behaviour: a helper enters the list only after a successful Advise, and it holds the cookie Unadvise needs.

At present each add accessor builds a new IMigrationManagerEvents_SinkHelper in a local named ARG_helper. It declares an int ARG_cookie set to 0 and calls m_ConnectionPoint.Advise with that local as the out argument. It then copies the cookie into ARG_helper.m_dwCookie, sets the matching delegate field (m_KeyGeneratedDelegate or m_KeyAuthChangedDelegate), and adds the helper to m_aEventSinkHelpers. The ARG_ prefix is unclear and the cookie local adds nothing, since its only job is to be copied into the helper's field.

I plan to rename the local to plain helper and pass helper.m_dwCookie straight to Advise as the out argument. C# allows a field of a reference-type object as an out target, so this should compile as long as m_dwCookie is a writable int field. It probably is, because the code already assigns to it. I'm keeping the order the same: Advise first, then the delegate, then the list add. The existing comment promises that a throwing Advise adds nothing to the list. That still holds, because any partly written cookie stays on a helper that never reaches the list and is simply dropped. I'm applying the same edit to both accessors so they stay symmetric. The remove accessors and the rest of the class stay as they are.

A test should subscribe a handler to each event and check that it fires. It should then unsubscribe and check that Unadvise gets the same cookie Advise returned. It should also check that when Advise throws, the helper list is left unchanged.